When the program is started with a received .em file on its command line, the message window opens but the text arrives without its formatting. Bold words and other rich text that the sender applied are lost, at least under Mono. A message opened this way should look the way it looked when it was written. The start-up tests also need a case that starts the program with such a file, unlocks it, and checks that the formatting survives in the message window. That keeps this from breaking again without anyone noticing.

Today StartUp.Main, given a path, creates a frmMailMessage, calls OpenEmail on it, and shows the form if it was not disposed. The only start-up test that reaches a message window is StartUnlocksAsksForDemographicsOpensAMessageAndEndsFromTheTray. It has no arguments. It answers the pass-phrase dialog and the demographics wizard, waits on a timer for a frmMailMessage to appear, then clicks Exit on the hidden form's tray menu. It only asserts that a window opened and that gIdleMonitor exists. Nothing covers the command-line path or what the message box ends up holding.

I think the cause is in the Mono RichTextBox. Rich text assigned to txtMessage before the control has a window handle seems to lose its formatting. In the command-line path, OpenEmail fills the box while the form has never been shown. The fix is to force the handle into existence by reading frm.txtMessage.Handle before OpenEmail, and keep Show for after the file is open. I prefer that to showing the form first, because OpenEmail can dispose the form on a wrong phrase, and a window that flashes up and vanishes would be worse. Changing OpenEmail itself would touch every caller when only this path is affected. The unused handle variable needs a comment explaining why it is there.

For the test, I want to reuse the tray-exit timer. I'll pull it into a private helper, StartAndExitFromTheTray. It takes the arguments, the phrase and any extra dialog answers, and always prepends the pass-phrase and demographics steps. The timer callback should capture txtMessage.Rtf before clicking mnuExit, because the form is gone afterwards, and the helper returns that string. The existing test then reduces to asserting a non-null result, and it keeps its gIdleMonitor check.

The new test needs a real received file. MessageWindowTests and MailTests each repeat the same Alice-to-Bob setup, so it belongs in Profile as AliceToBob, with an optional action that lets the caller alter the compose window. Here that action selects everything and clicks tsBold. After that call Bob's profile is active, so starting up with "bob's phrase" works. Opening the file also raises dlgGetPassphrase, which gets answered with btnOK. The test should assert that the returned RTF contains "bold words" and a "\b" control word.

Related work goes alongside. Under Mono an exception escaping a handler ends the program, so Main should hook Application.ThreadException to show a dialog the way Windows Forms does. Copy and cut in frmMailMessage call Clipboard.SetData twice, and the second call replaces the first, so the RTF is dropped. Both formats should go into one DataObject, with a test that pastes bold text between windows. frmAbout, shown with Show, needs btnOK to call Close.